The generated record-set wrappers in sollazo.Internal, such as RCICSYSTQUEST2 and its siblings, hard-code the OpenL rowset type whenever they create a record set. Callers can't get the framework's normal rowset behaviour through these helpers. Every wrapper's Create should produce a default-type rowset, and all wrappers should behave the same way.

Right now both Create overloads in RCICSYSTQUEST2 call Rowsets.Create(RowsetType.OpenL). One goes through app.RowsetDefs["ICSYSTQUEST2"]. The other goes through _rs_def after the definition is temporarily mapped to a caller-supplied type. The result is cast with "as", so a type mismatch gives null rather than an exception. OpenL is baked into every wrapper. The same pattern runs through RCICSYSTAPPTXT, RCICSYSTTABLE2, RCICMODCARD2, RCICAPPGROUP, RCICSYSTTABLECOL and the others. I want RowsetType.Default in all of them, so the rowset type comes from the framework's default rather than a per-class choice.

I'm not adding a parameter or a per-wrapper override. Both overloads pick the rowset type only through that enum value, so swapping the enum value is the smallest consistent change. I'll apply it to every generated wrapper, including files beyond these, so none is left on OpenL. The try/finally that undoes the temporary type mapping and the null-on-mismatch cast stay as they are. Any caller that relied on OpenL-specific behaviour probably needs a look. A test should confirm that both overloads return a non-null instance of the expected wrapper type created as RowsetType.Default.